The row-moving loop in the portfolio commands has a misspelled local (`src_pasition_strategy_id`), a vague `tmp_` name, and a bare `-1` as its "no strategy yet" sentinel. This hurts readability and makes the sentinel's meaning unclear. The code should read cleanly and name that sentinel plainly, with no change in behaviour. Sibling command files are getting similar renames.

The loop walks `m_src_row_pos.m_row_positions` from last to first, inserting each row at the same destination index. It caches the source grid and fetches it from `host.StrategyColl` again only when a row's StrategyID differs from the last one seen. The tracking variable starts at -1 so the first row always triggers a fetch. The name has a typo, the per-row value is called `tmp_`, and the -1 gives no hint that it means "invalid strategy".

I rename the tracker to `src_position_strategy_id` and the per-row value to `position_strategy_id`. I initialise the tracker from a named `s_invalid_strategy_id` and do not leave a magic number. This matches how the signals command already uses `s_invalid_signal_id`. That constant needs to exist with a value no real strategy can have; keeping it -1 preserves behaviour, and I should check that -1 is never a valid StrategyID. Tests should confirm a multi-row move across two strategies still keeps the original order and fetches the right source grid for each row, including the first.